There is no coverage today for a bought Moonlight Sprig used from the field menu on a party member who is already at full HP. This case should be pinned down end to end: buy the sprig at the shop, open the items menu, pick the sprig, target a member. The game should show "Already at max!", keep the sprig, and log no errors.

The story tests already drive the game through Boot.ToField, key presses, ShopChoice, OpenMenu and Entry. They check state such as scr_hensu and PlayerLoopStandIn.Errors. No test yet goes from a shop purchase through to the field item menu. The risk is a use that fails and still eats the item, or a target picker that never opens. I use the fresh game's party because a new game's members are probably at full HP. That gives the "no effect" branch without setting up damage first. Forcing HP down by hand would test something else and tie the test to internals.

I buy from the shop by pressing down twice and choosing entry 0, then confirm. scr_flg[744] becoming 1 is the sign the sprig is owned. Then I open the menu, go to the items entry, and wait for "Moonlight Sprig" to appear. I press Return up to three times, because the number of presses needed to reach "Use on whom?" may vary. Then I assert item_use_mode is 1, tap "Member 1", and wait for "Already at max!". The key checks are that scr_flg[744] is still 1 and that no errors were logged. Waits use RunUntil with h.Report() so failures are easy to diagnose.